The interface and pre-invoice configuration screens (XML with QR, Brarara, AdminPaq, DradaLin, stored procedure, Microsoft Dynamics GP and others) each keep their settings as a one-document eBook book. On a fresh database that book and its header table are not registered, so the screens have nothing to open. They need to register their book when it is missing, learn whether that just happened, and find the book's single document, getting 0 when there is none. Configuration should then work on a clean install.

Today the book business class can list books from TableName and look one up by name through GetBook and ReadBook. Nothing creates a book or reads its documents. The new interface BAL classes each carry a fixed book name, a description and a header table name through GetBookStructure, and they call GetFirstDocumentId. The screens probably also expect a verify step that takes the structure and a ByRef flag. So I am adding those two methods to this class, and the BAL classes stay thin.

VerifyBookStruct returns at once if GetBook finds the name, with Updated left False. If the book already exists but its header table was dropped, this method does not repair it. Otherwise it runs one command that creates the header table with a serial HDRId primary key, then inserts the book row. The values go in as parameters. The table names are formatted into the SQL, because Postgres cannot bind identifiers. CREATE TABLE IF NOT EXISTS keeps this working when a leftover table exists without its book row. The names are unquoted, so Postgres folds them to lowercase. That stays consistent as long as every later query also leaves them unquoted, which still needs a look. Updated becomes True only after the command succeeds.

GetFirstDocumentId returns 0 when the book is unknown. Otherwise it selects min(HDRId) from the book's header table, and min gives DBNull on an empty table, so that maps to 0 too. Tests should check four things on a clean database. The first verify sets Updated True, a second verify leaves it False, the first-document call gives 0 before any header row exists, and it gives the lowest HDRId once rows are inserted.